On printed plans made with template 3, each item's label shows the total number of plan items where the item's practise minutes should be. Changing an item's minutes leaves the printed page unchanged. Template 3 should print each item's own time, as template 2 already does.

The label is built as "#{number}/{second value}'". The trailing apostrophe marks minutes, but the second value is currently ModuleDataItemsCount, so every item shows the plan's item count in that spot. Each item's practise time is already available through ModuleDataItemPractiseTime for the same printedPlanItemIndex. The fix is to pass that value in place of the count and leave the format string alone. The label is measured with MeasureString before it is placed, so longer or shorter minute values should still line up with the picture: left items put the label after the picture, and right items end the label where the picture starts.

The test already checks that template 2 renders a different page after the first item's PractiseTime is set to "25". I'll take a snapshot of the template 3 page too and expect both comparisons to report a change, so the assertion becomes "True,True". An empty PractiseTime probably prints "#n/'". That is worth a look, but it doesn't need to change here.